In the detail (meisai) view, the two routines that rework rows around a contractor's note (tekiyo) row locate the main detail row and then work on that row's shared `Detail` object, cast to `UdtIOMeisaiDetail`. A row keeps a separate detail entry per contractor, keyed by `MOTO_TEI_KBN`. When the note belongs to a particular contractor, that contractor's entry should be the one updated. Today the row's shared detail is used instead, so per-contractor data can go stale or be mixed up between contractors.

Both routines match a view row whose `Detail.EDA_BAN` equals the main row's branch number and take the first match. They also find the index of the row holding `udtTekiyo`. From there they renumber rows in on-screen order, and in the second routine they split the view into an upper and a lower block. The object they carry forward as `rowMain.Detail` is `n.Value.Detail` cast to `UdtIOMeisaiDetail`. That is whatever detail the row currently exposes, not the entry for the contractor the note belongs to. `mototeiKbn` is already computed from `udtTekiyo.MOTO_TEI_KBN` at the top of the second routine, and the per-contractor map `MeisaiDetail` is already indexed by that value elsewhere (for example in the `RendoAll` calls).

I'll keep the row lookup as it is, matching on `Detail.EDA_BAN` and taking `First`, so row identity and index don't move. I'll only change where the detail comes from: `n.Value.MeisaiDetail[mototeiKbn]`. That also removes the cast. I'm not switching the match to `KanriRowType`/`KanriRowEdaban` the way the uchiwake side does. That would change which row is found, which is a larger change than this needs.

The new edge case is the indexer. If the main row has no entry for `mototeiKbn`, it now throws instead of quietly returning the shared detail. Some code appears to fill in missing contractor entries on main rows, but it writes to `GyoshaDetail`. Whether that is the same map as `MeisaiDetail` still needs a look. I also need to confirm that `mototeiKbn` is in scope before the first routine's lookup. A test should set up a row with two contractor entries, apply a note for the non-default contractor, and check that only that contractor's detail is modified.